The Lua binding for SiegeMotionType exposes its members to scripts as hard-coded numbers. If the C# enum's values ever change, Lua scripts silently get the wrong numbers and pass bad values back into the game. The exported values should always match the enum.

Right now Lua_SiegeMotionType.reg fills the SiegeMotionType enum table with literal integers: None 0, Move 1, Attack 2, Hit 4, Dead 8, Other 16. The numbers look like bit flags. Nothing ties them to the real SiegeMotionType declaration, so any reorder or renumbering of the enum goes stale here without a compiler error. Scripts that hand these numbers back as the enum would then mean a different motion. The DOTween PathMode binding has the same weakness and gets the same treatment, since its comment says scripts pass the numbers straight back.

I'll replace each literal with a cast of the matching member, (int)SiegeMotionType.X. The values then come from the enum at compile time, and a renamed or removed member breaks the build instead of drifting. I'm keeping the Lua-facing names and the table setup as they are, and I'm not generating the entries by reflection, so registration stays explicit. A test should check that each Lua field equals the enum's integer value, including the flag-style 4, 8 and 16.